In the built menu scene the shop page is one flat page: medal packs, star packs, backpacks, daily offers, stickers and the early-access card all sit side by side, with no tabs. The shop code expects to switch between tabs, for instance when the player answers Yes to the low-medal question. That path should open the shop on the medal offers and close the dialog, and the scene cannot support it today. The shop should have three tabs (offers, medals, star packs and backpacks) so that jumping to a tab works and can be tested.

Right now the scene builder puts every shop section straight under shopPage. The three Packs rows, the VipPack object, the RecoveryButton, the Offers group with its offer cards and items, the StickerOffers group and the EarlyAccess scroll view are all direct children of the page. ShopManager's `_tabManager` is never set, and shopPage's TabManager has no panels and no tabs. So when the low-medal dialog's Yes or the inbox's "shop1" action asks ShopManager.SetTab for the medal tab, there is nothing to select. It probably fails on the unset reference, or at best it shows the whole page.

TabManager pairs its `_tabs` and `_panels` arrays by index. That fixes the order I build them in: 0 is the daily offers with stickers and the early-access card, 1 is the medals, 2 is the star packs and backpacks that are bought with medals. I make one section object per index with Build.Panel, active from the start, and fill TabManager's `_panels` with them. Then `_tabManager` on the shop points at that same component, so SetTab and the buttons drive one state.

I could skip the new section objects and hand TabManager the existing group parents, `_medalObjectsParent` and the others, as its panels. That does not fit. The medals tab has to cover the medal row, the VipPack and the RecoveryButton together, and the stars tab has both the star packs and the backpacks. So each tab needs its own container, and the existing groups move under it. The offer cards, items, special offer, sticker offers and early-access grid go under the offers section. The code field and its claim button stay on the page itself, outside any tab, because they are not tied to one tab.

Each tab button gets a small helper. It builds a button on the page, adds a TabObject to it, wires onClick to tabManager.SelectTab for that tab, and gives it a BackSprite UISprite in the `backSprite` field. The TabObject probably uses that sprite to mark the selected tab. The lambda captures the local `tab`, so each button selects its own tab.

There are a few edge cases. Nothing selects a tab when the page opens, so all three sections start active and the page looks like it does now until a tab is picked. I document that in the comment rather than forcing a default, which could change what other menu tests see. The panel order and the tab order have to stay in step, or a button shows the wrong section. The sticker offers must land in the offers section, because `_stickerObjectsParent` is what ShopManager fills. The file header also needs rewording to describe the tabs and their sections.

The test goes in the low-medal flow of the menu tests. After the player presses EnterButton and the lowMedalQ dialog appears with medals still at 90, pressing YesButton should, within some run-until, make "ShopPanel/MedalsSection" findable. "ShopPanel/OffersSection" should not be found, which probably means Find skips inactive objects, and the dialog should be closed. That pins down the tab index the Yes path uses, and it checks that the panels really hide each other.